When a predefined text is picked for a policy text on the "Textos de pólizas por ramo" screen, the editor shows it, but saving does not store it. Under Mono, setting RTF content into the text editor raises no change notification, so the screen never learns the text changed. Assigning RTF should notify a change like any other edit, so the chosen text is saved.

The Text setter of UcTextEditor2 has three branches. An empty value calls rtbTexto.Clear(). A value starting with "{\rtf" is assigned to rtbTexto.Rtf. Anything else goes to rtbTexto.Text. The control's TextChanged is documented as coming from the RichTextBox itself. On Mono, the Rtf assignment raises nothing, so a consumer that waits for TextChanged, probably the parameters form marking its record dirty, misses text set through the predefined-texts dialog. The fix is to call OnTextChanged(EventArgs.Empty) right after the Rtf assignment, in that branch only, and to update the class summary to say so.

I leave the Clear and Text branches unchanged, since they presumably already raise the event through the inner control. On a runtime where Rtf does raise it, the event may now fire twice. That should be harmless for dirty-marking, but handlers with side effects still need a look. A test should open the form, choose a predefined RTF text through the Vista Previa button, save, and check that texto1 in SOL_SEGURO_RAMOS_TEXTOS contains the chosen content. Test cleanup must also delete the SOL_SEGURO_REF_TEXTOS_PREDEFINIDOS row it inserts.